BallController has a few noisy expressions. The reset and overview-camera code build a zero rotation by converting a newly constructed Euler vector, and the movement force call is wrapped in an extra pair of parentheses. Tidy these so the intent reads plainly, without changing any behaviour.

In BallController, the Shift+R reset returns the transform to initialPos and sets its rotation from Quaternion.Euler of a zero vector. The branch that puts the camera into its fixed overview pose when playing is off builds the rotation the same way. Both produce the identity rotation, so Quaternion.identity says that directly and skips creating a Vector3 and running the Euler conversion. I'll leave the hard-coded camera position alone.

The force call in the velocity-capped branch wraps MoveInput * speed in extra parentheses. Dropping them doesn't change evaluation, and the maxInputVelocity check stays as it is. Nothing else needs to change because the behaviour is identical. A test, if there were one, would only confirm that the ball after a reset and the camera in its overview pose have identity rotation, and that input still adds force only while velocity magnitude is below maxInputVelocity.